In the periodic cleanup that strips stale Shirt and Tabard slot markers from inventory items, the loop variable is called `item2`. There is no `item` in that scope to tell it apart from, so the name is misleading. It should get a plain, readable name so the cleanup loop is easier to follow and maintain. Behaviour must stay exactly the same.

At most once every 2 seconds, the loop copies the inventory with Enumerable.ToList. For each entry whose m_customData holds "ValheimMMO.JewelrySlot" set to "Shirt" or "Tabard", it asks CosmeticSlots.SlotOf which slot the item belongs to now. If the answer's string form differs from the stored marker, or is null because the slots are off, the marker is removed. The only problem is the `item2` name, which suggests a sibling `item` that this loop never uses. I plan to rename it to `item` at every use: the foreach declaration, the TryGetValue lookup, the SlotOf call and the Remove call.

Before renaming, I need to check that the enclosing method has no other local or parameter named `item` that would clash or be shadowed. Nothing else changes. The ToList copy, the null-conditional comparison and the marker key all stay as they are. No test is needed beyond confirming the code still compiles, since this is purely a rename.